Two graph-loading methods store the result of a reflection type lookup in a local named someClass, and a related file uses romType in the same way. These names say nothing about what is being looked up, which makes the code harder to read and review. Each local should be named for the type it holds.

Right now each graph-loading block calls Type.GetType with a fully qualified name, either "Basic.Droid.UILayer.AudiogramGraphContent" or "Basic.Droid.UILayer.PureToneGraphContent". It keeps the result in someClass and only goes on to Activator.CreateInstance when that result is not null. Both blocks use the same vague name, so a reader has to look at the string literal to learn what the variable means. I'm renaming them to audiogramGraphContentType and pureToneGraphContentType. The other file's CreateAudiogramInstances has a matching romType, which I'm renaming to audiogramInputContentType so the three sites follow one pattern.

This is purely a rename. The looked-up strings, the null checks and the CreateInstance calls stay the same. Each local is declared inside its own block, so changing it can't clash with or shadow anything outside that block. I could pull the repeated reflection code into a helper, but that would change structure, and I want this change to stay behavior-neutral. Existing tests should keep passing as they are. A useful test would check that each graph content still gets instantiated when its type resolves.